In the flight view model, two local variables are named FlightInfo, the same name as their type. Code like FlightInfo.FlightInfoStatusResult therefore reads ambiguously. ShowStatusCommand also declares a culture provider it never uses. I want this tidied so the locals follow normal camelCase naming and the dead variable is gone. Behaviour must stay exactly as it is today.

Two places fetch live data through ApiService.GetFlightInfoAsynch(flightitem.Vehicle) and store the result in a local named FlightInfo. The first is the block that runs when diff is below 3 and above -1. The second is ShowStatusCommand. Because the local shares its name with the FlightInfo type, the null check and the foreach over FlightInfo.FlightInfoStatusResult.flights make the reader stop and work out whether the code means the type or the instance. In ShowStatusCommand, provider is set to CultureInfo.InvariantCulture and never read. I rename both locals to flightInfo and update every use within their scope. I delete the unused provider. I leave the type, the API call and all logic alone.

Behaviour stays the same. The null result still leads to ShowOfflineFlightInfo. The loop still walks the same flights. The command still falls back to the current ScheduleFlightInfo through the null-conditional chain when the reply is missing or has no flights. I need to confirm CultureInfo is still used elsewhere in the file, probably by the ParseExact call in the loop, before I consider the using directive. A test is mostly a compile check. A check that the command keeps the status on a null reply is enough.